Tests that use the app's data folder, such as config load/save tests, cannot run unless the app host has been started first, because the data folder is only set up at startup. The plot-page tests can also hang when the test threads block waiting for the app. Tests need the data folder without starting the app, and the app's loops must keep running while tests wait.

Today the COSA_PORT and COSA_DATA environment variables are only set inside the lazy mainPage initializer. So a test that touches the data folder before anything reads TheApp.MainPage sees whatever COSA_DATA the process already had. A test deleting or writing config.xml and then calling ConfigManager.LoadConfig needs the variable set and needs to know the path. I'll move both variables into a static constructor so any access to TheApp sets them. I'll also expose the data path as a public Data field so tests build the same path the app is told to use, instead of joining "data" again themselves.

The tests block pool threads on waits like Eventually, Thread.Sleep and controller.Expect. The app's own loops also run on the pool, so they can starve while the pool slowly injects threads. Raising the minimum with ThreadPool.SetMinThreads(32, 32) in the same static constructor avoids that, and it runs before the host starts. The config tests should pin down three things: a missing file gets written with the defaults, a saved file reads back, and an unreadable file falls back to the defaults.